The tab-state fields in DetailHpPage have names that don't describe what they hold. `Summary` stores the package path, `payload` stores the catalog a package was loaded under, and `clearCount` and `scrollOffset` are really revision counters. The per-index view arrays are called `enabled`, `xs`, `ys` and `weights`, yet they hold position flags, zooms and pan offsets. The board view settings are saved crosswise into unrelated fields. This makes the async staleness checks and the save/restore logic hard to follow and easy to break. Rename everything so each name says what it holds, with no change in behaviour.

Right now the multilayer load path bumps `clearCount` to take a revision. It re-fetches the package when `entry.package` is null or when `entry.Summary` differs from `packagePath`. After the await it bails out if `clearCount` moved or the tab left `openTabs`. The remote package loader stores its catalog snapshot in `tab.payload`. `SetModeAsync` counts mode switches in `scrollOffset`. The viewer-position capture reads a token from `pageIndex` and writes into `entry.enabled`, `xs`, `ys` and `weights`. None of these names matches its role, and the comments already have to explain them away, for example "Summary records which package path…" and "scrollOffset counts mode switches".

The underlying need is readability. The worst case is the board view save: Scale goes into `scaleX`, OffsetX into `scaleY`, and so on, and a comment warns that ApplyTabState must mirror that mapping. Anyone editing one side without the other silently corrupts restored state. I could keep the crosswise mapping and just document it better, but that leaves the trap in place. Giving each setting a field of its own name, such as `scale`, `offsetX`, `yaw3D`, `mirror`, `rotation` and `highlightKind`, makes the mapping obvious. The types need care here. The old slots were a mix of float, double, bool and int, so the new fields must carry the type of the value they now hold. The two offsets, for example, move into float fields.

In this file the renames are `clearCount`→`multilayerRevision`, `Summary`→`PackagePath`, `payload`→`sourceCatalog`, `scrollOffset`→`modeSwitchGeneration` and `pageIndex`→`viewerPageToken`. The position arrays become `hasPosition`, `zooms`, `panXs` and `panYs`. I'll update the comments that quote the old names so they stay truthful. The behaviour must stay the same. The packagePath comparison is still OrdinalIgnoreCase. The index is still clamped to 0..2. A position is still stored only when zoom is positive and all three values parse.

Other places have to move in lockstep. These include the BoardEntry declaration, tab creation, which currently assigns `rows = activeMode` and `columns = detailLevel`, the close path that resets `payload` and `Summary`, and the clear-all path that resets `Summary`. They also include the stale-catalog check that compares `payload` against the manifest, the save-tab-state block, and ApplyTabState. Tab activation bumps both `resultCount` and `scrollOffset`, so it needs the new names for both. While I'm in the class I'll also rename unrelated misnamed fields such as the tab buttons, pan tracking and hosted pages. Every reader of the renamed fields needs checking. ApplyTabState in particular must read each value back from the matching new field.

For tests, the key property is a round trip. Save the tab state with distinct values for scale, both offsets, yaw, pitch, xray, mirror and rotation, switch tabs, come back, and check that every value is restored to the same setting. Beyond that, a test should confirm that a stale multilayer load is still dropped when a newer refresh arrives or the tab closes mid-await. It should also confirm that a changed Detail path still forces a re-fetch, and that the stale-catalog check still fires after the catalog is replaced.